The WorkSite connector's upload action on the service side carries a misspelled identifier for the "Security Include External Users/Groups" field. The name reads "SECUIRTY" where it should read "SECURITY", and the client-side upload action repeats the same typo. Please correct the spelling wherever the identifier appears. The field's user-facing name must not change, so existing action configurations keep working. While in that code, also tidy the upload path where the field collection goes into a throwaway local just before it is passed on. Names that are right and consistent are easier to search for and less likely to cause confusion.

The service upload action declares a private constant, FIELD_NAME_SECUIRTY_INCLUDE_EXTERNAL_MEMBERS, with the value "Security Include External Users/Groups". It is used in three places. The first registers the field with upload_field_set.AddField. The second is a case in the switch inside GetUploadProperties, which sets SecuritySettings.IncludeExternalMembers through StringConverter.ConvertToBoolean. The third is the declaration itself. Its neighbours (FIELD_NAME_SECURITY_DEFAULT_VISIBILITY, FIELD_NAME_SECURITY_INHERITED and the others) are spelled correctly, so the misspelled name stands out and is awkward to grep for.

I am renaming only the identifier and leaving the string value as it is. That value is what users and saved configurations see and match against, so keeping it means registration and the switch case behave exactly as before. The constant is private, so no outside callers refer to it. The client-side action defines its own copy of the constant with the same typo, and I will rename that one too so the two sides stay in step. I will also drop the `fields` local in the try block and pass upload_field_set.Fields straight into GetUploadProperties. The local does nothing else, and the client has the same pattern with `tf_view`, which gets the same cleanup.

Nothing here should change behaviour; the compiler will catch any reference I miss. Still, a test is worth having. It should register the upload field set and check that a field named "Security Include External Users/Groups" is present. It should also check that values such as "true" and "false" for that field still map to IncludeExternalMembers. That protects against anyone later "fixing" the user-facing string along with the identifier.